The Rhino polyhedra command dialogs use vague or placeholder local names such as `labels` for a single statistics label and `layout_1`/`layout_2`/`layout_3`. A method name is also misspelled. The layout code is hard to read and maintain. Rename these for clarity without changing behaviour.

In the Conway dialog, the variable holding the one label that shows `ConwayViewModel.Statistics` is called `labels`. The plural wrongly suggests a collection. It is bound two-way to `Statistics` and placed as the only row of `statisticsGroup`. I'm renaming it `statisticsLabel` so it matches the group it sits in. The binding and layout stay exactly as they are. The existing comment about the two-way binding on a label still reads correctly after the rename.

The same cleanup goes through the polyhedron form. The numbered layouts become `viewportLayout`, `categoryLayout` and `polyhedronLayout`. The misspelled `OnSeletedItemChanged` becomes `OnSelectedItemChanged`. That method rename has to match its declaration in `PolyhedronViewModel`, which lives in another file, and I still need to search for any other callers. None of this should change runtime behaviour, so a build plus a quick open of both dialogs is enough to check it.